In the analysis setup, the dialog's copy of the radial nodes per layer setting can disagree with the value the GasTran solver actually uses. Both should come from the same sectioning source so that what is displayed always matches what gets solved.

When the settings are transferred, the first With block sets the dialog object's RadialNodesPerLayer from a RadialNodesPerLayer member of the enclosing code. The solver's block, a few lines later, takes it from GTS_Sectioning_Local.RadialNodesPerLayer. An existing comment already notes that the two can differ. Whenever the sectioning settings have been edited but the outer field has not been refreshed, the dialog and the solver end up with different node counts. I am keeping the local sectioning object as the single source for both, because the solver's other tolerances in that block, such as AllowableRelativeConsMassError and EstimatedMaxMachNumber, already come from it.

I can then drop the warning comment, since it no longer holds. I do not touch the other fields in the dialog block, such as MaxTempEst and OutputResolution. The outer RadialNodesPerLayer member may now be unused or stale, which still needs a look. A test should set GTS_Sectioning_Local.RadialNodesPerLayer to a value different from the outer field, then check that the dialog and the solver both receive the sectioning value.